The data-access classes in the DB namespace still go through the old BranotorSql helper for every database call. For RicercaTestata that covers reading all rows, reading them ordered, loading a collection from a command, insert, update, delete, the max-id lookup and deleting detail rows. The project is moving its shared SQL and conversion helpers under the Tnet name. Until this entity uses the Tnet helpers like the rest of the layer, it depends on a helper the project is dropping. Its behaviour and its SQL should stay exactly the same.

Right now every database touchpoint in the RicercaTestata class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. GetMax reads the maximum IdTestataRicerca through ExecuteReader. The method that deletes RicercaDettaglio rows by IdTestataRicerca also goes through ExecuteNonQuery. The class has no other connection plumbing of its own, so swapping that one helper reference is all the migration needs here.

The project-wide move to the Tnet-named helpers is already under way in sibling entities such as GDPR_ElencoPassword, AS_ImprontaInf_Delegati and WF_Attivita. They switch to TnetSql and, where they have date properties, to TnetConvert. I keep this one consistent with them instead of keeping a local alias or wrapper that forwards to the old name. A shim would keep the old helper name alive, and that is what we want to remove. I assume TnetSql offers the same members with the same signatures, since the sibling classes call them the same way: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and ConnectionString. That is probably true, but I still need to check it when I build.

I leave the SQL text, CheckColsOrder and the GetMax conversion chain exactly as they are. The goal is a pure rename, not a behaviour change. A small point: GetMax reads Field<int>(0), turns it into a string and then back into an int. I don't touch that here. This class appears to use no BranotorConvert, so no conversion calls need to move. I should still check whether the file has a using BranotorSarl directive. WF_Attivita had one that is being dropped, and this file may need the same cleanup.

Testing is mostly about the build: the class must compile with no remaining Branotor references. A smoke test should insert, update and delete one RicercaTestata row and check the affected-row counts. It should also confirm that GetMax returns 0 on an empty table. And it should check that deleting the detail rows still removes only the RicercaDettaglio rows with the matching IdTestataRicerca.